Paddle bars get a default velocity of 150 on both axes, both when they are created and when they finish sliding into place and become active again. A bar only ever travels along one axis: horizontal bars left and right, vertical bars up and down. So the velocity holds a speed on an axis the bar never uses, and anything that reads it sees a diagonal motion that does not exist. Each bar's velocity should carry speed only along its own axis of travel.

Right now the constructor and all four entry branches of the state update set PhysicalInfo.Velocity to new Vector2(150), which fills both X and Y with 150. The constructor knows the orientation through isHoriz. The entry branches show it by which coordinate they snap to finalPos. When a bar comes in along X and X reaches finalPos, it is a vertical bar whose travel axis is Y. When a bar comes in along Y and Y reaches finalPos, it is a horizontal bar that travels along X. Per-axis movement code may happen to read only the right component. Even so, the stored vector claims diagonal motion. Anything that uses the whole vector, such as collision response, magnitude or direction, probably gets a wrong answer from it. I still need to check where Velocity is read.

The fix is to zero the component off the travel axis and leave the speed at 150. In the constructor I branch on isHoriz: (150, 0) for horizontal, (0, 150) for vertical. The entry branches already know which case they are in, so they take fixed vectors. The two X-snap branches get (0, 150) and the two Y-snap branches get (150, 0). I keep a fixed 150 and don't carry over whatever velocity was there before entry, because the entry animation may have set its own velocity, and reset to the default is what the code does now.

A test should build a horizontal and a vertical bar and check that the velocity is zero on the unused axis. It should also run each of the four entry directions to completion and check the same thing once the state is Active again.